Tapping a gem while two gems are still animating their swap can start a new selection or a second swap on top of the running one. That can leave the board inconsistent. Taps during a swap should do nothing; the board should settle as if they never happened.

The board controller, MonsterController, takes a tap as the first or second gem of a swap through its `_selectedGem1` state. Nothing seems to gate input while a swap is still moving, so a third tap during the animation is probably treated as fresh input. It could select a gem or pair with one of the moving pieces. I'd rather have the controller ignore taps for the whole swap, including any swap-back, than try to queue or cancel input. Queuing would make a stray tap act late, which players wouldn't expect.

In the test, the `swap` helper does the whole exchange in one step, so it can't exercise this case. I'll drive it with real taps instead: tap `first`, tap the right piece, then tap the piece at (2, 4) while they move, and only then `settle`. The assertions stay the same: `left` back at (0, 4), `right` at (1, 4), and the step counter reading "29". They pin down that the mid-swap tap changed neither the layout nor the count. The earlier check that taps off the board leave `_selectedGem1` null stays as it is.